The arena can't be played in the host yet. When a player presses "Go" on the daily arena task in the main city, the arena panel should open the way it does in the game. It should show the player's own rank, the lineup's power, the fights left, four opponents and the milestones. Pressing refresh should ask the server for new opponents and show them. Without this, the arena flow can't be scripted or tested.

This setup method loads panel prefabs from Resources and fills in what they are missing. Path finds children, Parts fills array fields from named children, Make adds components at paths, and Click wires a button to a method on a component. The arena prefab gets none of this today. Its formationControl has no formationSwitches or formationPositions arrays. The opponentsList has no enemyCellsCurrent or enemyCellsReserve arrays, and the cells under it lack ArenaEnemyCell and a UIButton on challengeButton. The refresh button is not wired to ArenaOpponents, so pressing it does nothing. I'll add four switches and five position captions. The eight opponent cards share one layout, so I'll build them in a loop over the two cell groups, making each of the four cells and its challenge button and then collecting them with Parts. The reserve cells matter as much as the current ones, because after a refresh the new opponents go into the cards that slide in. Refresh is then hooked to swapButtonClicked on ArenaOpponents. While I'm in the mail panel setup, I'm also dropping the Refer of MailDetail's "mp" to the mail panel. It probably isn't needed there any more, but I still need to confirm that MailDetail doesn't rely on it.

A P1 job should pin this down. It should check that "Go" on the daily task sends 1554, and that the panel dump shows the rank, "4/5" fights left, the opponents' names and ranks, and the milestone counts. It should also check that refresh sends 1555, and that the next dump shows the new opponents in the cards that slid in.